The designer object methods carry names that say nothing about what they do. The edit action is called HasFont, the method that builds the right-click menu is called GetStyle, and the shape's hit-mask reset is called GetContainerPage. Anyone reading or calling this code is misled. The shared component interface should expose these as Edit and GetContextMenu, the helper's name should say what it resets, and behaviour should not change at all.

Today the shape's HasFont shows ShapeEditorDialog and returns true even when the dialog is cancelled. After OK it calls GetContainerPage, which only casts childPainter to ShapeSelectionTool and calls its ResetHitMask. The constructor that wraps an existing shape also calls GetContainerPage. GetStyle extends the base context menu: with more than one object selected it hides the align item and adds no edit item. The edit menu handler calls HasFont on the component. So the names describe fonts, styles and container pages when the code really edits, builds a menu and resets a hit mask. The doc comment on the edit method even begins "Despite the name".

I'll do a pure rename and leave the logic as it is. I won't keep the old names as forwarding aliases, because those would keep the misleading surface alive. The rename has to happen in one step across every override, the base class and the interface. If one is missed, an override stops matching and the build breaks. The same goes for the polyline and polygon objects, whose edit tool's GetHandleSize also becomes ResetHitMask. The mouse handlers that open the context menu and start editing on double-click need the new names too. The "Despite the name" comment probably needs a look afterwards. Tests should pin the behaviour: Edit still returns true when the dialog is cancelled, the hit mask is reset only after OK, and a multi-selection still hides the align item.